The backing delegates behind the forms' close events have meaningless names such as elh, cpt, xs and dlc. This makes the close-notification code hard to read and follow. Each backing field should carry a name that matches the event it stores, and behaviour should not change.

In this form, the BezarEvent event uses explicit add and remove accessors that wrap a private BezarEventHandler field called elh. OKButton_Click calls Eltuntet, invokes elh if it is not null, and then calls Close. The name elh says nothing, and the other forms have the same problem with cpt, xs and dlc. Someone reading OKButton_Click cannot tell that elh is the BezarEvent subscriber list without scrolling up to the accessors. I am renaming the field to bezarEvent, the camel-cased event name, and using the same pattern in every form so they read alike.

I am keeping the explicit accessors and the manual null check rather than switching to field-like events. This stays a pure rename. The order of Eltuntet, then notification, then Close must stay the same. The comments that mention the field need updating too. Because the field is private, the rename should not affect subscribers. A test should confirm that a subscriber still runs before Close, and that clicking with no subscriber still closes the form without throwing.